In the sphere-drawing code, the array that holds the equator ring is called verts2. The name does not say what it holds, and it sits right next to verts, which holds the full sphere. A reader has to trace through the fill loop to see that it is the equator copy behind m_EquatorBuffer. I want the array renamed so its purpose is obvious, in line with the project's other Japanese-named members such as m_col赤道. The naming cleanup under way in related files points the same way. Behaviour must not change.

Right now the class keeps two vertex arrays. verts holds every ring and meridian and goes into m_SphereBuffer. verts2 holds 129 vertices, the middle ring where m == j (m = m_水平数 / 2), and goes into m_EquatorBuffer. Each vertex gets its position from m_水平線 and its colour from m_col赤道. The only thing wrong is the name: "2" says nothing about the content, even though the buffer it feeds and the colour it uses both point to the equator.

I'm renaming verts2 to verts赤道. That matches m_col赤道 and the other Japanese identifiers (m_水平線, m_水平数, m_b初期回転) already in this class. I considered verts for the name too, because that array really means "sphere vertices". I'm leaving it alone to keep this change small, since it is used in more places. The buffer names stay as they are, because m_EquatorBuffer already reads well. The comment above the fill loop names the array, so it has to be updated or it will point at a name that no longer exists.

Every use has to change together: the field declaration, the allocation with 129 elements, the two assignments inside the m == j branch, and the SetData call into m_EquatorBuffer. The compiler will flag any use I miss. It is probably worth checking that nothing outside this class refers to verts2. No logic changes, so for a test I only need to confirm that the sphere and equator still render the same, with the equator drawn in m_col赤道.